In the reporting module, when a schedule has a weekly minimum of work hours, that minimum is spread over the employee's work days in the week. Today the count of work days only looks at days inside the selected report period. A report that starts or ends mid-week therefore counts too few days, and each day gets too large a share of the weekly minimum. The expected minimum for each day should be based on the employee's actual work days across the whole week, whatever the report boundaries are.

Right now numberOfWorkDaysInWeek is computed from employeeWorkResumes, filtered to the window filterStartDate..filterEndDate. Those resumes come from GetWorkResumeAggregate called with startDate and endDate, so they only cover the report period. When the period cuts a week in half, the days outside it are missing. The count comes out too low, and the weekly minimum divided by it comes out too high per day. The filter window itself is fine. The data it is applied to is truncated.

I'll widen the data instead of the filter. I make a second GetWorkResumeAggregate call over whole weeks: weekStartDate is startDate moved back to its Monday, and weekEndDate is endDate moved forward to its Sunday. The (DayOfWeek + 6) % 7 expression makes Monday 0, so a Sunday goes back six days. I leave the original query alone, because other parts of the report rely on it staying inside the period. Widening it would leak out-of-period days into totals.

The wider list holds every employee, so the count has to filter on Employee.IdEmployees matching the current employee, with null guards on Employee and WorkResume. I also guard against a null result with an empty list. One thing still needs a look: I'm assuming the weekly filter window starts on Monday too. If it uses a different week start, the fetched range might not fully cover it.

A test should use a period starting on a Wednesday for an employee who worked Monday to Friday. It should check that the daily share uses five days, not three, and that another employee's resumes don't change the count.